The duplicate-finder view's code-behind has small readability problems that make it harder to maintain. The warning dialog's result sits in a one-letter variable, the hash helper stores its value in a temporary only to return it, a section comment misspells "Background", and some calls spell out full namespaces where the short type names would read more cleanly. I want this cleaned up so the file is easier to read, with no change at all to how finding, hashing or deleting duplicates behaves.

In btnRemoveDuplicates_Click, the Yes/No result of the warning MessageBox goes into a variable named `f` and is then compared with DialogResult.Yes. The name says nothing, so I rename it to `answer`. The comparison and everything that depends on it stay the same. In the hashing helper, the lowercase, dash-free string built from `BitConverter.ToString(md5.Hash)` is stored in `result` and then returned on the next line. Returning the expression directly removes the temporary and leaves the output unchanged. The "Backgroung Workers" banner comment is a plain typo, and I fix it.

bwFindDuplicates_DoWork calls `CydaFen.Helpers.FileHelper.GetMultimediaFiles`, and the delete loop calls `System.IO.File.Delete`. I want these as `FileHelper` and `File`. That only compiles if the file already imports CydaFen.Helpers and System.IO. I still need to check the using block at the top, and any `using` I find missing has to be added. I also need to confirm that no other `File` or `FileHelper` type in scope makes the short name ambiguous. Shortening the names is better than leaving them fully qualified, because the rest of the file already uses short names like DialogResult and BitConverter.

Nothing about behavior should move. The early return when DuplicatedFiles is null or empty, the `Skip(1)` that keeps the first image of each group, and the per-group progress calculation all stay as they are. A test, or a manual check, should confirm three things: the hash string is still lowercase hex with no dashes, declining the dialog deletes nothing, and confirming it deletes every file in a group except the first.